The INI helper tests in DiversTests have a separate case that writes NumVersion with EcrireFichierINI and reads it back with LireFichierINI. The next test already does that same write. The round-trip check should live in one test, so the suite stays smaller and writes to the INI file once instead of twice.

DiversTests has one test that writes GENERAL/NumVersion = "1.2" through EcrireFichierINI and then checks that LireFichierINI returns "1.2" when given lower-case "general" and "numversion". The test right after it, about defaults, starts from a missing value and expects "defaut". It then does the same write, and after that only checks keys and sections that are still missing. So the write is done in two places, and the defaults test, which also writes, never checks what reading the written key returns.

I'll fold the round-trip check into the defaults test, placing the read-back assertion just after the write and before the missing-key checks. I keep the lower-case section and key names so the test still shows that lookup ignores case. The first assertion, which gets the default before anything is written, only passes if the ini file starts out empty or absent for each test. That probably depends on the fixture setup that runs before each test, and I should check it. Nothing outside the test class needs to change.